The storage-goods (inventory) query cannot currently be filtered by a goods item's short spelling code, and it does not expose who last modified a stock record. Users want to search stock by that shorthand alongside goods number, name and scan code, and to see or filter by the last operator. They also want to sort results by the display order already set for storages, goods types and goods, not only by storage name, goods number or quantity. That would make the stock list match the order used elsewhere in the system.

The query-field list for stock records already maps goods type name, goods number, goods name, scan code, current value, modify day and remark to columns on SL_GoodsType, SL_Goods and Inv_StorageGoods. There is no entry for SL_Goods.SpellCode, so the shorthand is not offered as a query field. There is also nothing for Inv_StorageGoods.ModifyBy, although ModifyDay is present. The sort list covers StorageName, GoodsNo and CurrValue only. So the user-defined ordering (the ShowIndex columns on Inv_Storage, SL_GoodsType and SL_Goods) cannot be used.

The framework is declarative, so I'll add HTQueryField entries and not change any SQL. SpellCode goes as Varchar, "商品简写", right after GoodsName next to the other goods identifiers. ModifyBy goes as Varchar, "最后操作员", right after ModifyDay. For sorting I'll add three HTSortField entries whose names say which table's ShowIndex they use: StorageShowIndex, GoodsTypeShowIndex and GoodsShowIndex. A plain "ShowIndex" key would be ambiguous, since three tables each have that column. Other DAL classes are gaining small query fields at the same time, in the same style.

These fields only work if the underlying query already joins Inv_Storage, SL_GoodsType and SL_Goods. The existing fields use those tables, so they are probably joined, but I still need to check the FROM clause, and that SpellCode and ModifyBy exist on their tables. I also need to check whether any UI or grid binds field lists by position or key, since new keys appear in the selector. A test should check three things: filtering by SpellCode returns the expected goods, ModifyBy is returned, and each new sort key orders rows by the right table's ShowIndex.